On a first launch, pressing Play brings up the tutorial but the run starts underneath it anyway. The tutorial should hold the game on the menu until the player closes it, and closing it should start the run with the leaderboard entries in place. On later launches Play should go straight into the run with no tutorial. The test scene also lacks the tutorial and toast panels, so none of this, paging included, is checked. Toasts need coverage too: they show one at a time, slide in and out, play the right sound, and drop duplicate keys.

In UI_Menu's Play handler, when ShowHelp is set it calls ObjectManager.TopBar.ShowTutorial() and then carries on. The code after that block moves the state to TRANS_TO_GAMEPLAY ahead of the session start. So the tutorial opens and the run starts in the same press. The fix is an early return after ShowTutorial(). The tutorial close button then becomes the only way in from that path. It sends BtnClicked_TutorialClose to the top bar, and I still need to confirm that handler starts the run the same way Play would.

I could try to stop the transition later, for example by checking whether the tutorial is active inside the heartbeat. That spreads the rule across two places and still lets the state change before anything notices. Returning at the point where the decision is made keeps the gameplay start behind one door per path.

The scene the tests build has no tutorial or toast panel yet, so I add a tutorial panel, a toast panel and the menu buttons to the screen setup. The tutorial gets three pages wired into UI_Tutorial, with m_rDist and m_lDist set to ±640 on x and a 0.3 second tween. Its close button uses a press-slide tween whose end calls DisableAll, and a UI_DisableAfterTween hides the panel. The toast panel slides between y 600 and 400 over 1.5 seconds, with left and right icons and a localized label. These values come from the scene setup, so the tests can assert them exactly.

The first test pins the whole first-play flow. After Play, Tutorial is shown and the state is still MENU. After NextClick, Page1 sits at x -640 and Page2 at the origin. PrevClick puts Page1 back at the origin. After close, the panel is gone, the state is GAMEPLAY, and there is one UI_FriendScore per local leaderboard player. Then I restart the host on the same data folder. Play must skip the tutorial and go straight to GAMEPLAY. That checks that the seen-tutorial flag persists, which I think ShowHelp reads, though I should confirm where it is stored. I also assert no errors were logged.

A separate test presses Next four times and Prev four times. m_currentPage should stop at 3 and then at 1. That is the edge case where an extra press could push the index out of range or slide a page off-screen.

For toasts, I queue an unlock toast with the unlock flag, then a plain login toast. After one frame the panel is active, shows "unlocked", and "Items Unlocked" is playing. Partway through the slide its y lies strictly between 400 and 600. Later the text changes to "successlogin" with "Menu Toast" playing. Once both finish, the queue is empty and the panel is inactive. The frame counts are generous rather than exact, to avoid flaky timing. A last test adds "connectionlost" twice, one frame apart, then adds "successlogin". m_toasts should hold the two distinct keys in order, so a repeated key is dropped even after the first one has started showing.